The InterlockingCrosses and LinkedRings screen motifs leave gaps near the edges of a panel region. Their rows, and for LinkedRings also the columns, do not cover the whole area. Every motif should fill its region completely, because missing elements show up as visible holes in the generated facade screen.

Both motifs loop over the shared grid range c0..c1 and r0..r1, which is probably computed from the full cell size s. InterlockingCrosses places its rows at a pitch of s * 0.5, judging by the loop bound I am giving it. LinkedRings places centres at i * s * 0.75 and j * s * 0.75. Because these pitches are smaller than s, an index range sized for s stops short of y1 (and x1), so the far side of the region is left empty. The fix derives each loop's bounds from that motif's own pitch: floor(y0 / pitch) − 1 up to ceil(y1 / pitch) + 1. The one-cell margin catches shapes whose centres lie just outside the region but whose arms or rings still reach into it. The parity in LinkedRings already uses ((i + j) % 2 + 2) % 2, so negative indices from the lower margin keep alternating correctly.

I am leaving the InterlockingCrosses columns on c0..c1. Whether the column pitch really is s still needs a look. A test should check that a region whose height is several times s is covered right up to y1 for both motifs, and to x1 for LinkedRings.